The HOOPS helper methods for releasing keys, converting points and vectors to float arrays, and updating a segment's colour map can only be called in static form. Callers want to invoke them directly on the key or array, so call sites read more naturally.

Right now ReleaseKey(long), GetHOOPSVertices(Point3D[]), GetHOOPSVectors(Vector3D[]) and UpdateColorMap(long, IColorMap) are plain internal static helpers. Each call has to pass the key or array as the first argument to the utilities class. The camera interface is gaining UpdateCameraParams and SetViewMode, and the code that implements those will probably use these helpers a lot. Writing segmentKey.UpdateColorMap(map) or vertices.GetHOOPSVertices() is easier to read. The simplest way to get that is to put `this` on the first parameter of each method. I leave their bodies alone, so the -1 guard in ReleaseKey and UpdateColorMap and the x, y, z flattening stay exactly as they are.

Extension methods only work if the containing class is a non-nested static class. I still need to check that this one is. Because the methods are internal, they only appear on long, Point3D[] and Vector3D[] inside this assembly. Existing static calls still compile unchanged, so no callers have to change. I will check that other code in the assembly defines no extension methods with the same names on these types. A test should show that the extension form and the static form give the same result, including when the key is -1.